When a level-up animation in the experience gauge is cut short, the global UI input block it turns on can stay on forever. This happens when the gauge is stopped early, restarted with new data, or its object is disabled before the level-up popup opens. The screen then ignores every tap until a restart. Interrupting or hiding the gauge at any point should always give input back to the user, and it must not clear a block it never set.

Right now the GainEffect coroutine calls GlobalUIEventBlocker.instance.SetEventBlocker(true, BLOCK_KEY) when a level-up is coming. The only place that turns it off again is later in the same coroutine, right after the popup's SetData call. Any path that ends the coroutine before that point leaves the key set. That includes StopDirection, a restart through StopCoroutine("GainEffect") before StartCoroutine, and the game object being deactivated, which also stops its coroutines. Since the block is keyed, a leftover key probably keeps input blocked for the whole UI.

I could call SetEventBlocker(false, BLOCK_KEY) without a guard in every stop path. But that sends a release even when this gauge never blocked, which might interfere with whatever the blocker does with that key. I'm not sure how it handles an unmatched release, and that still needs a look. So I'll record ownership in a _isBlocking field that is set right after the block call. A single ReleaseBlocker helper returns early unless the flag is set, clears the flag, then unblocks. I'll call it in StopDirection, before restarting the coroutine, in OnDisable, and in place of the existing in-coroutine release so the flag stays consistent. A test should block via a level-up and then stop, restart and disable during the startDelay wait, each time checking that the key is released exactly once. It should also check that a non-level-up run never touches the blocker.